The table created by this migration, keyed on InstanceName, has columns that don't fit what it stores. They are named UserGroupSid, DateCreated, SettingsObjectName, SettingsUserLogin and ObjectGuid. Its columns should instead carry the stored value plus the same modification-tracking fields that the other persisted tables use. The point is that every store exposes a uniform shape.

Right now the CreateTable call defines InstanceName as the key and then five unrelated-looking columns: a UserGroupSid string, a non-nullable DateCreated, two 256-length strings for a settings object name and user login, and a non-nullable ObjectGuid. The sibling migrations I'm touching are moving to one column set: LastModifiedAt (non-nullable DateTime), LastModifiedByMachine and LastModifiedByUser (strings, 256 in this migration), and a non-nullable Revision Guid. I'm keeping the types and lengths, changing the meaning. The payload string becomes Value, DateCreated becomes LastModifiedAt, the two string columns become the machine and user fields, and the Guid becomes Revision.

I'm only changing column definitions. InstanceName and its 64-length, non-nullable primary key stay as they are. The entity class, and any mapping or Down method that names these columns, probably has to be renamed to match, so I'll check them. Otherwise the model snapshot diverges. A test should create the table and confirm it has exactly these columns with the stated nullability and lengths. It should also confirm that a save updates Revision and LastModifiedAt.